The example program builds its sample knowledge domain (sport with football and tennis, plus economy) inline inside Main. The categorization tests keep their own hand-copied version of the same tree. Two copies can drift apart. The tests should run against exactly the domain the example uses, so there is one definition to maintain.

Right now Main in the example Program builds the Domain itself. It creates the sport tree, with football holding goal and striker and tennis holding racket and serve, and the economy node holding market, inflation and bank. It assigns the Domain to Server.CurServer.CurDomain and then categorizes text from a file or stdin. CategorizationTests has a private MakeDomain that builds the same tree. If someone edits one copy, the tests stop describing the sample they claim to cover.

I'll pull the construction out of Main into a public static MakeDomain on Program that returns the Domain, and keep the tree summary as its doc comment. Main then just assigns the result to the server's current domain and goes on reading and printing as before. I'm not moving the builder into the test project and referencing it from the example, because the sample data belongs with the sample. Returning the domain, rather than having the method set Server.CurServer itself, lets tests pass it straight to the Categorization constructor that takes a Domain. The tests drop their copy, add a using for CYREZO.SemCategorization.Example, and call Program.MakeDomain(). The test project probably needs a reference to the example project, which I still need to check. The existing assertions, such as football coming out as the top node and three results for the inflation text, should pass unchanged, which confirms the two trees were identical.